After the player unloads their hold at the mothership dock, the hold is turned into RU. If they then return to the hub and quit before anything else saves the game, that RU is lost on the next start. Once the player is back at the hub, the RU earned at the dock should survive a quit and restart.

The dock already drains gameResources into RU, and the existing progression tests cover that, the sector unlock and the story checkpoint. Nothing seems to write the game when the ship arrives back at the hub, though, so the new Resources total exists only in memory until some later save happens. The hub's MothershipGUI is the natural place to react. When it runs in the main menu (or as the loadout generator), I can check a level-return marker on ShipController. If the return hasn't been handled yet, I set the marker and call Save once. That is one write per return rather than one every time the GUI runs. I could save at the dock itself instead, but the request is about the state at the hub. The marker's declaration, its reset when a level is entered, and whether it is persisted all still need checking in ShipController.

The test runs the whole flow. It enters a level with "introTold", sets levelComplete, loads 2500 resources and moves the ship onto LevelScene.Dock. Then it waits until gameResources reaches zero and records Resources. It taps ReturnToBase, runs a few frames, calls ProgressionWorld.Restart and LevelWorld.Startup, and asserts that Resources is unchanged and that no exceptions were raised.